In English mode, the message about accounts from different sections in a grid shows the values the wrong way round: the grid name appears where the row number belongs, and the row number where the grid belongs. The English text should match the Armenian text, which places them correctly.

DiffAccSectionsInGrid takes two String.Format arguments. The Armenian text uses {0} as the grid (աղյուսակի) and {1} as the row (տողի). The English text reads "at {0} row of {1} grid", so it reverses those roles. Callers probably pass the grid first and the row second, matching the Armenian wording, so English users see something like "at MyGrid row of 5 grid".

I could swap the arguments at the call sites instead. That would fix English but break Armenian, and every caller would need to change. Reordering the placeholders in the English string fixes the one template that is wrong. Both placeholders are still used exactly once, so the two-argument contract in the summary still holds and no FormatException appears. I keep the trailing space unchanged. I still need to check the callers to confirm they pass the grid first. A test should format the message with a grid name and a row number in each language and check that the grid name lands in the grid position.